Retry warnings for the GarHttpClientWrapper HTTP client are written under the GarKsHttpClientWrapper logging category. This makes logs misleading and breaks category-based filtering. The retry messages should appear under the GarHttpClientWrapper category, the client that actually retried.

The onRetry callback in the retry policy for the GarHttpClientWrapper client uses a backoff of 2 raised to the retry attempt, in seconds. It resolves ILogger<GarKsHttpClientWrapper> from the service provider and logs "Retry #{RetryAttempt} after {Delay} sec due to {Error}". Even the existing comment says the category is wrong. Probably the block was copied from the GarKs client registration, and the generic argument was never changed. So anyone filtering or searching logs by category puts these retries under the wrong client.

The fix is to resolve ILogger<GarHttpClientWrapper> instead and rewrite the comment to match. The message template and arguments stay as they are. I could use an ILoggerFactory with a string category, but the typed logger is consistent with how the callback already works. I should still check the GarKs registration to make sure its retry logger uses its own type. A test can trigger a retry and assert that the warning is recorded under the GarHttpClientWrapper category.